A reply can be dropped when its handler is registered just after the reply arrives. At login, the hall adds its handlers after the server's answer has already come in on the socket, but before the main thread gets to it. Today that answer is thrown away and only logged as an unknown protocol, so the hall never sees it. A handler that is registered before the main thread processes a reply should receive that reply. Replies that nobody is listening for should still be logged as they are now.

Today, MessageDispatchProtoActionDelegate runs on the socket thread. It looks up the service type in protoDic immediately. Only when a non-null action is found does it queue that action on the main thread through Loom.QueueOnMainThread. A missing entry logs "未知协议号" and a null entry logs "该协议号无回调", both right away on the socket thread. So the decision about who gets the reply is made at the moment the bytes arrive. A handler added afterwards misses the reply, even if the main thread has not yet run anything for it. That is exactly the gap the hall's login handlers fall into.

The simplest fix is to move the whole lookup inside the queued closure, so it runs on the main thread when the queue is drained. Other options would be to lock protoDic, or to buffer unclaimed replies until someone registers. Locking still decides at arrival time, so it does not close the gap. Buffering adds state and raises the question of how long to keep replies. Queuing the lookup also means protoDic is read only on the main thread. I should check that AddMessage is also called only from the main thread, which is probably the case. Both log messages keep their wording and simply move into the closure. A handler removed before the queued call runs will now also not be called, which fits the same rule.

The existing NetworkTests case registers its handler before OnInit, so it never exercised this gap. I'll rework it so the server holds its answer until the request has been seen. The test first pumps frames until asked is set, then lets the server write the reply and waits for it to be sent. After a short sleep, it registers the handler and pumps frames until got arrives. The test should assert "done" through got?.Msg, so that a lost reply fails the assertion instead of throwing a null reference.